Today, when a tea is learned in the recipe dialog, the whole dialogs parent gets hidden. The dialog itself vanishes, and the test has to re-show that parent by hand afterwards. Learning a tea should hide only the right panel, the recipe grid's page, and leave the dialog and its siblings visible.

The placeholder's grid sits directly under the dialog. So when the learned tea hides the recipe grid's parent's parent, it actually hides the dialogs' parent. The test accepts this: it grabs `dialog.GameObject.transform.parent.gameObject` and calls `SetActive(true)` on it after `CloseAll`, so later tests don't inherit a hidden dialogs parent. Grids now probably get wrapped in a ScrollView child that carries the grid's name; the other tests' paths like `RecipesGrid/ScrollView/RecipesGrid/00` suggest this. With that nesting, parent.parent of the grid should land on the page, not on the dialogs' parent. I'm not changing the hide logic to count levels differently, because the hierarchy itself is the cause.

The test should assert that `view.RightGrid.transform.parent.parent` is inactive and that `dialog.GameObject` is still `activeInHierarchy`. That pins down that the page is hidden and nothing above it is. Once those hold, the manual re-activation of the dialogs parent goes away. Every other test that addresses grid children by path needs its path extended through the ScrollView.